The UI tests press buttons by invoking handlers directly, such as onClick.Invoke() or CardView.Clicked(). That bypasses what a real click checks, whether the control is shown and interactable. So a test can pass even when a player could not actually press that control. The tests should press controls the way the host's click does.

Right now the file-local Press helper calls button.onClick.Invoke() and then Settle(1). The deck-inspector test opens the inspector by calling Clicked() on the deck's top CardView and then Settle(). Both go straight to the handler. A button that is hidden or not interactable still gets pressed, so the test never checks that the game actually offers the action. Program.Click from Handelabra.AeonsEnd.Host goes through the host's click path, where only a shown, interactable button can be pressed. I'll route every press through it, passing the target's gameObject, or the "ContinueButton/Button" path for the continue button. I won't add an interactable check to each test, because that would duplicate the host's rules and could drift from them.

In this file, Press for a UI Button will call Program.Click and keep its Settle(1). The CardView click becomes a Press as well. That means the top card must resolve to something clickable through the host; if it doesn't, the test should fail, which is the point. The shared test base gets a matching Press(Component), and the other suites drop their direct handler calls the same way. The inspector still has to show all of the deck's cards and close when its own button is pressed.